When flattening succeeds but reloading the flattened bytes into pdfium fails, the converter is left with a disposed pdfium handle and with input bytes that no longer match it. A failed reload should leave the original document and bytes intact so conversion can carry on.

Right now the flattening step overwrites inputBytes with the result of SaveToBytes, disposes pdfiumDocument, and only then calls PdfDocument.LoadFromMemory. If that load throws, control reaches the catch with pdfiumDocument still pointing at a disposed handle and inputBytes already replaced by flattened bytes that pdfium could not open. Whatever the catch does next, probably falling back to the unflattened document, it starts from a broken state, and PdfPig would later parse bytes the pdfium side never loaded. The comment above says both libraries must see identical pages, and this ordering breaks that on failure.

I'll keep the saved bytes and the reloaded document in locals, and assign pdfiumDocument and inputBytes only after the reload succeeds. The old handle is disposed last. A failure in SaveToBytes or LoadFromMemory then leaves both fields untouched and the original handle still alive. Simply wrapping the existing lines in more try/catch would not help, because the handle would already be gone. The catch body itself still needs a look to confirm it relies on the original state. A test should force the reload to fail and check that conversion still finishes from the original bytes with a usable pdfium document.